The tests can read back the whole fake registry state file, but they cannot ask which values it holds under a single key. That makes it awkward to assert that a tweak wrote a specific value. We want a way to pin exact DWORD writes per key, so the new job and rule tests can check real registry effects precisely.

Today the Phone test module exposes State, which returns the full text of the state file. That works for "nothing changed" comparisons, but not for checking one key. The file is line-based. A "K " line names a key and the "V " lines after it ("V type hex name") are its values. So I need a helper that walks the lines, tracks whether the current key matches, and collects its value lines. Registry paths differ in case across tweaks ("SOFTWARE" vs "Software"), so the key match should ignore case. The result is an array, so tests can use Contains or compare the exact sequence.

Writing those V lines by hand for DWORDs would be error-prone. A second helper builds the line for a name and value from the integer's little-endian bytes as lowercase hex with type 4. Lowercase hex is probably what the state file writes, so the two will compare equal. The new job and rule tests lean on both helpers. Examples are BitPool 58 for Excellent A2DP quality and inverted tweaks storing 0 for On.